There is no test for a payment complement that pays the same invoice instalment twice, where the second payment fails partway through loading. The loader should report error CRP111-4, and rollback should restore the invoice balance to what it was before, reverting only the payment that was stored.

The existing test already checks that CargarArrCrp followed by RollBackCrp returns both documents to "0.00/0.00/100.00/1". It does not cover a partial failure inside a single load. I want two related documents for the same IdDocumento and the same NumParcialidad 1, with ImpPagado 40 and 50. The first is probably stored. The second should be rejected as a repeated instalment, so CargarArrCrp returns false and ErrorCodigo is "CRP111-4". That code only appears in the test, so I still need to check that the loader really raises it for a duplicate instalment within one batch.

The risk is that rollback either skips the stored 40 or also tries to undo the 50 that was never applied. Either mistake would leave the balance of a wrong afterwards. So the test asserts that RollBackCrp succeeds, passing c.Resultado as the failure message, and that Saldo(a) is back to "0.00/0.00/100.00/1". The case reuses document a in the same test method, which keeps the setup cheap.